After a hero evolves, the success page shows wrong "before/after" strength (and int/agi) growth values. The after figure is computed from the hero's current attribute instead of its current growth. It should compare the previous star's growth with the new star's growth. A test should lock this in.

The evolve success window fills mBeforeStrValue from the growth looked up for the earlier star. It then derives the after side from hero.Level times the gap between hero.Str and that growth. Right now hero.Str, Int and Agi return the raw Strength, Intelligence and Agility stats, not the growth rates. So the gap is between a stat and a growth, and the displayed after value is nonsense. The property names suggest growth, so the fix is to have Str, Int and Agi return StrengthGrowth, IntelligenceGrowth and AgilityGrowth. Patching the window's formula would leave other callers reading the wrong thing. The window's comment gets corrected to say "current growth".

These properties may have other callers that expect raw stats. Those still need a look. Power already returns Strength and covers that use. In the existing evolve test, after the star reaches 2, I assert that the EvolveSuccessWindow on the current page shows "2.30" before and "2.80" after for strength. That pins the two-decimal formatting and the growth-to-growth comparison.